The test that stops a running rip from the Home list checks that the unfinished file is gone afterward. It never checks that the file existed before the stop. So it still passes if the rip never wrote anything. It should prove the file was there first, so that its removal means something.

StopOnTheRunningJobEndsItsTaskAndLeavesNoFile puts a rip of a 600 s title on the running stack. It waits until the rip's TaskProgress is above zero, then runs the container's StopCommand. After that it asserts that the task ends as aborted and that no file is left. The weak spot is that "no file left" also holds if the rip never created MOVIE.mkv in the folder. In that case the test says nothing about cleanup. A rise in progress probably comes before or alongside the first write, but that is not certain.

I'll add one check right after the wait for progress: that MOVIE.mkv exists in the folder, with a clear failure message. I'll also adjust the comment so it says the stop comes once the file is written. Waiting on the file itself with a separate spin could be an option, but progress above zero should already mean output is flowing. Still, this could be racy if the muxer creates the file late, so it's worth watching for flakiness. No production code changes.